If an arrow is asked to show while it is still fading out after a hide, it stays invisible. The show call leaves it alone because its view still counts as active, and the fade then finishes and deactivates it. A show that comes during a fade-out should cancel the fade and bring the arrow back. Also, calling ShowVertical without a position throws, so that parameter should be required.

Right now ShowImage returns early whenever View.gameObject.activeSelf is true, so a visible arrow is only moved and its fade-in does not restart. Hide kills any running tween and starts a DOFade to 0. The view is deactivated only in that fade's OnComplete, so the object stays active for the whole fade-out. A ShowImage call in that window takes the early return and sets no fade-in, and the still-running fade-out tween then makes the arrow transparent and deactivates it. The old comment in Hide even describes this skip. The active flag alone cannot tell "visible" apart from "going away". I'll add a hiding bool. Hide sets it before starting the fade. ShowImage returns early only when the view is active and not hiding, and otherwise clears hiding before doing its usual reactivate, kill and fade-in. Killing the tween also drops the pending OnComplete, so the view won't be switched off later.

Separately, ShowVertical(PosDef pos = null) dereferences pos right away, so the default can only throw. I'll make the parameter required. Any callers relying on the default will probably fail to compile, and that is worth checking. A test should cover Hide followed by a show before the fade ends, and check that the arrow ends up active and fading in. It should also check that a show while already visible still does not restart the fade.